Two bugs in the WOW64 path helper. A path that is already under the x86 Program Files folder gets rewritten again, and the result is wrong. The test Main also ignores what GetSystemWow64Directory returns and just echoes the user's input, so it can't show the real SysWOW64 directory. Both should produce correct output.

Right now the redirection method lowercases the Program Files path into pfpath. It swaps SYSTEM32 for SYSWOW64 when the path contains the system32 path. Otherwise, if the path contains pfpath, it replaces PROGRAMFILES with PROGRAMFILESX86. The catch is that the x86 folder name probably contains the plain Program Files prefix. So an x86 path matches the second branch and gets the suffix added a second time. I'll make that branch also require that PROGRAMFILESX86 is absent. I'm adding that guard rather than reordering the checks, because reordering wouldn't stop the substring match. A test should check that a path already in the x86 folder comes back unchanged, and that a plain Program Files path still maps.

In Main, the GetSystemWow64Directory call passes the string it just read and throws away the result, then prints the input unchanged. I'll pass a 500-character buffer of nulls instead, keep the returned length, and print a substring clamped to 500. The clamp covers a length larger than the buffer, which probably happens when the buffer is too small. Whether a string buffer really receives the value depends on the P/Invoke declaration, and that still needs a look.